The static Fabric audio facade can only post an event, which has to give an explicit EventAction, and set a global switch. Gameplay and UI code has no way through it to change a global parameter such as a volume or intensity value. It also cannot set a switch that applies only to the sounds one game object plays. Posting the common play-sound case is wordier than it needs to be. Code wants these through the same facade, so callers never touch Fabric's EventManager directly and the wrapper can still be replaced in tests.

Today the static class forwards PostEvent and SetGlobalSwitch to whatever instance sits in FabricEventManagerWrapperInstanceHolder.Instance. It uses a null-conditional call, so nothing happens when no wrapper is registered. The wrapper interface has only those two members. The concrete wrapper calls EventManager.Instance for each. Anything needing a global parameter or a per-object switch would have to reach past the facade into Fabric. That breaks the seam the holder exists for. A test or headless host probably swaps in its own wrapper to record what was heard.

I'll extend all three layers the same way. Each new static method takes a typed enum and converts it with ToString, like the existing ones: FabricGlobalParameterName for SetGlobalParameter and FabricSwitchName for SetSwitch. It then forwards through the holder with the same null-conditional. The interface gains SetGlobalParameter and SetSwitch. The concrete wrapper maps SetGlobalParameter straight to EventManager.Instance.SetGlobalParameter. Fabric has no dedicated per-object switch call that I'd rely on, so SetSwitch posts the switch name with EventAction.SetSwitch and the value as parameter on the given game object. I also add a PostEvent overload without an action that defaults to EventAction.PlaySound, since that is what most callers want.

The enums FabricGlobalParameterName and FabricSwitchName need entries matching the Fabric project's names, and those may still need creating. Every other implementation of the wrapper interface, such as test doubles or a host-side recorder, must gain the two members or it will not compile. Tests should pin down three things: the overload posts PlaySound, each static call reaches the wrapper with the enum's string name and the value unchanged, and the calls are no-ops when the holder is empty.